In the emergency info layout, the "last actualization" value states the fall-back to today's date twice, once when there is no latest version and again when it has no signature date. Collapse this to a single fall-back so it is easier to read. The printed date must stay exactly as it is today.

The label pairs end with the last actualization date. When `this.manager.LatestVersion` is null, the ternary yields `(DateTime?)DateTime.Now`. Otherwise it yields `LatestVersion.SignatureDateTime`, which is probably a nullable `DateTime` since `??` is applied to the result. The `?? DateTime.Now` then covers a missing signature date. So "now" is written in two places, and the cast exists only to make the ternary branches line up. If the null branch simply returns null, the existing `??` supplies today's date for both the "no version" and the "no signature" cases. The output stays the same. `null` converts to `DateTime?` without a cast, so the ternary still type-checks.

I could use `LatestVersion?.SignatureDateTime` instead, but the lines around it use explicit null ternaries, so I keep that style. A test should pin three cases, all formatted as `yyyyMMdd`: with no latest version the value is today, with a version but no signature date it is today, and with a signature date it is that date.